When the application runs with a working directory other than its own folder, a PLC print request is never answered. The exception ends polling silently until restart. Requests should print and be answered regardless of working directory, and a failure should never stop polling.

Right now the polling loop runs while `read1500` is true. Inside `Invoke`, a request with DB504.0 equal to 1 clears `read1500` and reads the template name and 50 WStrings. Any exception in that body escapes to the outer catch and ends the loop with nothing logged. The PLC never gets 2 or 3, and no later request is handled. The likely trigger is that the template or another file is looked up relative to the working directory. That lookup probably needs to resolve against the program's own folder instead, and I still need to check exactly where it happens. Moving the whole `try` outside the loop is not enough, because the loop is the thing that must survive.

So I resolve the path independently of the working directory. I also wrap the `Invoke` body in its own try/catch that logs the error, answers 3 when the request is still unanswered, and sets `read1500` again. The doc comments on `read1500` and on the loop need to say this. Once the form is closed, `Invoke` itself throws, which still ends polling. The test switches `Environment.CurrentDirectory` to the temp folder before sending the request, waits for `db504[1] == 2`, then restores the directory. It also checks that the first and last fields reach the output and that the print count goes up by one.